Shots currently disappear silently when they hit something, so impacts give no visual feedback. When a shot hits a character, crate, barrel or wall, sparks should burst from the point of impact and fly back against the shot's direction. This makes hits readable.

Today the hit handler in Projetis applies damage and degrades crates via DegradaCaixa. It ignites barrels via Combustao. Then it destroys the projectile. Nothing marks the impact point. There is already an Impacto prefab that carries a _Faisca reference and has a lifetime. So I give Projetis a prefab field, _Impacto. At the moment of the hit I instantiate it at the projectile's position, and I set its Ponto and Direcao so the sparks travel back along -Direcao, against the shot's flight. I spawn it outside the per-target branch, guarded by a null check, so a projectile with no prefab assigned still just destroys itself.

The asset builder has to wire p._Impacto into each Bala. The Impacto prefab must exist before Tiro, TiroInimigo and Foguete are built, so that bullet creation moves below it. The bullet is also tagged "Ignorar", probably so it stays out of other collision handling. A test should fire at the soldier until its Energia changes. It should then assert that an Impacto clone sits near the soldier's x position and that Faisca clones appear.